The download page's per-task buttons (pause, resume, retry, remove) have no test coverage, and nothing else in the app calls them, so a regression would go unnoticed until a user clicks one. I want a test that drives a single task through its states: failure, a resume or pause on a failed task doing nothing, retry into downloading, pause keeping its progress, the paused state surviving a restart, resume, and removal. After removal the task must be gone from the queue and from the saved task file, and must not reappear when the cancelled run finishes.

The existing tests in this class cover logging in and the download page's queuing of builds, such as checking that an OptiFine build's Display splits into "OptiFine", "1.20.1", "HD_U", "I6". Nothing exercises the queue's control operations, Pause, Resume, Retry and Remove, which only the download page's buttons call. Their rules matter to users: a paused task should keep its progress and still be paused after the launcher restarts, and a removed task should not come back.

To drive the queue without network work, I'll write a small IDownloadTaskExecutor, HalfwayExecutor. It reports 0.5 progress, then throws IOException("boom") while a volatile Fail flag is set; otherwise it waits on Task.Delay(Timeout.Infinite, cancellation) until cancelled. That gives me a deterministic failure, a task that stays in Downloading, and a way to check that progress is kept on pause. The queue runs tasks in the background, so a WaitFor helper polls GetTasks up to 250 times, 20 ms apart, for the wanted status and throws a TimeoutException if it never arrives. Polling seems simpler than wiring TaskChanged into waits, though I still record TaskChanged statuses into a locked list.

The test builds a DownloadQueue over a DownloadTaskStore in a TempDir file with concurrency 1 and enqueues a "vanilla-install" record. Once it has failed with ErrorMessage "boom", I call Resume and Pause and check it is still Failed, since resume should take only a paused task and pause only a running one. Then I clear Fail, Retry, wait for Downloading, Pause, and check that the Paused record still has Progress 0.5. A fresh DownloadTaskStore on the same path calling RestoreOnStartup must return that task as Paused. That is the restart case, and it only holds if the pause is persisted before the run unwinds.

The edge case I care most about is removal during a run. After Resume and Downloading, Remove must return true, and a second Remove must return false. Cancelling the executor makes the worker finish on its own, and it could save a final status for a record that is already gone. So I sleep 100 ms, then check that GetTasks is empty, that a fresh store's GetAll is empty, and that the last TaskChanged status was Removed. The sleep is a heuristic rather than a guarantee, but it should be enough for a late write to surface.

Only the test file changes, apart from the new Fuse.Core.Download using. If any of these checks fail against the current queue, the queue's status guards or the worker's post-cancellation write will need a look, but I expect the test to pin the behaviour that already exists.